In MissileBorn's else branch, the newly spawned missile and its component are held in terse locals named g and gB. They sit next to go, the skill caster, and are easy to mix up with it. Give them descriptive names so the spawn logic reads clearly, with behaviour left exactly as it is.

In the else branch, MissileBorn instantiates obj and puts it at this object's position. It fetches GameObjectBase from the new object, or adds one if none is there. It then sets SkillCaster to go and MissileID to index, and adds the object to CreatedObjectList. The locals g and gB say nothing about what they hold. Since go appears in the same statements, g and go are easy to confuse when reading who is the caster and who is the projectile.

I'm renaming g to missile and gB to missileBase. Both are local to this branch, so nothing outside needs changing, and the same statements run in the same order. I'll check that neither new name shadows a field or another local in the enclosing scope. No new test is needed beyond confirming that the project compiles and that spawned missiles still carry the right caster and ID.